A quiet (/quiet) run should do exactly what the windowed pages do. Today a silent uninstall first selects the product's components for install. It then starts removing even when the preview finds the product already uninstalled. A silent uninstall must remove only what the preview lists, and nothing otherwise.

Right now the app's startup calls SelectProductComponents for every silent run and then calls its own RunSilently. For an uninstall, that method builds a PreviewViewModel. Then, guarded by an isFinished flag, it builds an UninstallingViewModel, an OfflineInstallingViewModel or an OnlineInstallingViewModel. So an uninstall starts from a configuration arranged for an install. The only thing that stops the uninstall is isFinished, whose meaning here is unclear. The preview's result, the PackagesToInstall list, is never consulted.

I'll move the decision into the startup class as RunSilently, next to SelectProductComponents and with access to Context. For an uninstall it runs the preview and returns null when PackagesToInstall is empty, and an UninstallingViewModel otherwise. It selects components only for other modes, and then picks the offline or online view model. The app keeps the returned object in silentViewModel and returns. I still need to check what exit code the app gives when the result is null. Tests should pin down three cases: a silent uninstall of an already uninstalled product builds no uninstalling view model, an uninstall never selects install components, and install still chooses offline versus online.